The buy-type argument to AckBuyItem is a bare number, 2, so nobody can tell what kind of purchase it means. Callers and tests should be able to name the buy type (such as gem) rather than use a raw sbyte. Then the value is readable, and a mistyped number cannot slip in unnoticed.

Right now the RMI round-trip test for AckBuyItem passes (sbyte)2 as the buy type and asserts that the stub receives (sbyte)2. The value goes through the proxy and the GameStub, but the 2 says nothing about which purchase kind it stands for. I want a named enumeration, ITEM_BUY_TYPE, with a GEM member for this case. I am keeping the wire signature as sbyte and casting at the call site rather than making the proxy and stub take the enum. That keeps the serialized layout and the generated RMI signatures as they are, and I do not have to touch the marshalling.

The enum itself is defined elsewhere. I still need to check that GEM really maps to 2, so that the wire value stays the same, and that the enum's underlying values fit in an sbyte. The test should pin down that the cast enum value survives the proxy-to-stub round trip unchanged. It must also keep checking code 0, money 77000, and the full item field set, which should stay as they are.